The tax-document validator is hard to read because its names don't say what it validates. The method that checks transferred taxes and the one that checks withheld taxes have generic names. The field holding the document's currency is named like a report title. The field holding that currency's allowed decimal places, the repository field, the error formatter and the decimal-counting helpers also have vague or misleading names. I want every method, field and helper across the validator renamed to match the tax-document concepts it handles, with no change to validation behaviour or error messages.

The two methods here walk the tax nodes of the document. ValidateEntries handles the transferred taxes. For each node it checks that the tax key exists in the repository with the Inactive state, and that no duplicate key/factor/rate combination appears. It checks the rate against the repository's min/max bounds, checks that the amount's decimals fit the currency, and compares the declared amount with the rounded sum of the matching concept-level taxes. ValidateGrid does the same for withheld taxes: it checks the keys against the Active state and limits how often each kind may appear. Neither name tells a reader any of this, and "Grid" in particular suggests something tabular that doesn't exist.

The cause is naming throughout the partial class. reportName is read from a root attribute. The comprobante method uses it to look up discount bounds and, through GetStatusCode, the number of decimals, so it is really the currency code. decimalPlaces is that currency's decimal count. rules is the CfdiRepository instance. GetSecondSegmentLength probably counts the digits after the decimal point of an amount string. IsSecondSegmentWithinMaxLength then tests that count against the currency's decimals. FormatWithLabel just builds one error entry. The boolean fields hasRows, isDirty and isLoaded actually record a foreign-trade complement and two border-IVA conditions. Anyone debugging a rejected invoice has to reverse-engineer all of this.

I'm going to do this as a pure rename and not restructure anything. The two methods share an obvious shape, with an existence check, a decimals check and a sum comparison, so pulling that into a shared helper is tempting. But that would mix a behaviour-sensitive refactor into what should be a reviewable rename. The StringPool ids, the XPath expressions, the rounding call and the ordering of checks all stay exactly as they are. Only identifiers change: ValidateTraslados and ValidateRetenciones for the two methods, repository, currencyCode, currencyDecimals, FormatError, CountDecimals and FitsCurrencyDecimals. Values passed into the message format calls stay the same too, so the error text users see is unchanged.

Because ReportValidator is a partial class split over several files, every part has to change at once or it won't compile. That includes the field declarations, the constructor that creates the repository, and Validate with its sequence of calls. It also covers the comprobante method that assigns the currency fields, the concept-level tax method that uses the decimal counter and the error formatter, and the parts not yet updated. The helper definitions themselves need renaming wherever they live. I also need to rename DefaultLabel to LineBreak and update its users. One thing I keep straight: the transferred-tax check uses ActiveState.Inactive and the withheld-tax check uses ActiveState.Active. The rename must not swap or touch those arguments.

Edge cases are mostly about accidental shadowing. Local variables such as segmentLength, key and matchCount must not collide with the new field names. I should also search for reflection or string-based references to the old method names, though I expect none. The currency fields are assigned in the comprobante validation and read later by the tax methods, so the call order in Validate must stay the same for currencyDecimals to be set before use.

For verification, the compiler catches missed references, but it won't catch behaviour drift. A test should run a set of sample documents through Validate both before and after and assert identical boolean results and identical message strings. The samples should include ones with out-of-range rates, too many decimals for the currency, duplicate transferred taxes, and mismatched totals. Keeping the comparison on the full message text pins down that the formatter and argument order are untouched.